The free-play mode goes by several names across the codebase: SinglePlayer, Singleplayer, Statue and DeckBuilding. Enum members are also cased unevenly (NONE vs None), and some ranking and game-over names do not match each other. We want one consistent name for the free mode, and uniform enum naming everywhere. Then deck progress, unlock checks and game-over logic all test the same mode, and mismatches stop creeping in.

In this UI class, the deck-progress methods are the getter, AddDeckProgress and UpdateDeckProgress. Each one gates on `GameData.loadedData.gameMode == GameMode.SinglePlayer || GetCurrentGameMode() == GameMode.Multiplayer`. Other places name the same free mode differently: the building unlock extension uses `GameMode.Singleplayer`, the objective filter uses `GameMode.Statue`, and the game setup uses `GameMode.DeckBuilding`. The enum is being consolidated so that the free mode is `GameMode.Free`. That means each of these comparisons has to point at `Free`, or they won't compile and won't agree on which mode tracks progress. I'm only swapping the member name. The conditions keep their shape, and the ChallengeCards exclusion stays as it is.

This is a rename, not a behaviour redesign, so I'm not merging the two checks (`gameMode` vs `GetCurrentGameMode()`) into one. That would need its own look at how the two differ. The same pass has to touch every other reference. That includes game-over handling (`GameOverState.None` becomes `running`), the `MapRanking` members, and `NONE` becoming `None` in the building, extra-card and hex-feature enums. There are probably also serialized or saved values keyed by name that still need checking. A test should confirm that deck progress is created and updated in Free and Multiplayer and returns null in Challenge.